In the Bow script, zero vectors are written out by hand as new Vector3(0, 0, 0). This happens in the vectorZero field and when resetting the local rotation of the bow and of each new arrow. It is noisy and not idiomatic Unity. The zero vectors should read clearly and consistently, and behaviour must stay exactly the same.

Right now the Bow class builds a zero vector by hand in three places. One is the initialiser of the private vectorZero field. Another resets bow.transform.localEulerAngles after the bow is parented to the player. The last resets newArrow.transform.localEulerAngles after each arrow is parented to the bow. Unity already gives this value as Vector3.zero, which returns a fresh struct equal to (0, 0, 0). So using it instead changes nothing at runtime and states the intent more plainly. I keep the vectorZero field rather than removing it, since other code in the class probably uses it and removing it is a separate question.

I leave new Vector3(0, 0, 2f) for the arrow's local position alone, because it is not zero and there is no matching built-in constant. Vector3 is a value type, so sharing Vector3.zero carries no aliasing risk. No tests are needed beyond confirming that the bow and arrows still snap to zero local rotation when attached.